In the BOY_40_IE form, ShowHelp picks the Import or Export help topic by switching on bare pane numbers 1 and 2. Only a comment ties these to the Panelevel pane values. The help lookup should follow the named pane values, so renumbering panes cannot silently break the help topics.

Today ShowHelp calls the base method, then switches on eventForm.PaneLevel with literal cases 1 and 2, setting TopicId to "Import" or "Export". A comment says those literals match Panelevel.Import and Panelevel.Export. The Panelevel doc comment also says ShowHelp switches on the same numbers 1 and 2. So the link rests on two comments, and either side can drift without the compiler noticing. The related form code is also swapping raw "BOY_xx" item IDs for named members in the same way.

I'll use Panelevel.Import and Panelevel.Export as the case labels and drop both cross-reference comments, since the code then says what they said. For this to compile, the members must be constants of a type that PaneLevel's type can switch on. That probably holds, but I need to check that they are const fields of that type. Panes other than Import and Export still fall through and keep the base topic. A test should confirm that each pane still maps to its topic string.